The post filter cannot be used yet. It has no name for looking it up, so the filter container's lookup by "Post Filter" finds nothing usable, and it does not group anything. Scanned full messages should be gathered into posts, one post per attachment file set. The post should be named after the file's base name, and text-only messages should be optionally left out. Without this, a group's binary files cannot be shown or downloaded as whole posts.

Right now cPostFilter holds a codec and a method, verify_post_on_attachment. That method takes the file name from the first message with a verified attachment. Messages whose subject lacks that name go into a new post. There is no constructor setting name and no filter override, so the filter cannot be found by name. The other filters, the words filter and the attachment probe, get the same treatment: a constructor setting name, and an override of filter(in_value, param, out_value) returning bool with MarshalAs U1. I follow that shape here.

In filter, in_value is the list of cFullMessage, param is the output list of posts, and out_value is the attachmentOnly flag. I key by the attachment name reduced through cPost.parse_for_filename, so "abc.part01.rar" becomes "abc". I fall back to the raw name when that returns null. A message without an attachment name is skipped under attachmentOnly; otherwise it is keyed by its subject. A Hashtable finds the post for a key. A separate ArrayList keeps the order of first appearance, so the output is stable. file_name is set only for attachment-keyed posts. After grouping, each post goes through verify_post_on_attachment, and any rest it returns is appended as another post. The return value is whether any post was produced.

A test should feed two rar parts plus one text message. With attachmentOnly it should get one post, file_name "abc", two parts in. Without it, it should get two posts.